The crane and forklift scripts keep their Animator in a field with the unclear name `animm`, which needs a comment to explain it. They also reach it through a long, repetitive lookup chain. Both are hard to read. The code should be clearer to maintain while behaving exactly the same.

Right now CraneScript stores the Animator in a field named `animm`, with a comment saying it is the animator variable. In Start it reaches the Animator through a chain that keeps bouncing between `.gameObject` and `.transform`: it goes to the first child of `crane`, takes that child's second child, and calls GetComponent there. upCrane and downCrane then play "craneUp" and "craneDown" on that field. ContainerScript has the same field name and the same style of chain, with the sixth child of the forklift's first child. So I'll rename the field to `animator` in both scripts and drop the comment, since it only restated what the name should say.

For the lookup, GetChild already returns a Transform, and both Transform and GameObject have GetComponent. That means the hops back to `.gameObject` add nothing, and I can write `crane.transform.GetChild(0).GetChild(1).GetComponent<Animator>()` directly. I'm keeping the lookup by hierarchy position instead of switching to a serialized Animator reference. A serialized field would mean rewiring the scenes, which is beyond a readability cleanup. The indices, state names and the behaviour of the comment about Destroy stay the same. A quick check should confirm that upCrane and downCrane and the "JeckUp" trigger still animate as before.